The output-voltage calibration page computes the wrong offset. With set points of 1000 and 5000 mV measured as 1010 and 5030 mV, it reports about +0.055 V when the correct offset is about −0.005 V, so the calibration constants it produces make the output worse. The same mistake appears in the sibling device projects. Separately, typing something non-numeric into a calibration box crashes the page. Writing to RAM can also send the offset and then fail on the gain, leaving the device half-calibrated. Bad input should show the usual "incorrect value" message and write nothing.

In btnCalibVoutSetCalculate_Click the gain is computed correctly as the set span over the measured span: (set2 − set1) / (meas2 − meas1), with mV converted to V. The offset, though, is computed as meas2 − set2 × gain. For a linear correction where the corrected value equals gain × measured + offset, the offset has to map measured point 2 onto set point 2, so it must be set2 − meas2 × gain. The formula comment in the TXP4000 sibling already says Offset_V = Voltage_2 − Gain_V × ADC_V_2. The code just swapped the operands. With the doc example, the current code gives 5.030 − 5.000 × 0.995 ≈ 0.055 V. The correct value is 5.000 − 5.030 × 0.995 ≈ −0.005 V. That differs in sign as well as size, so the offset constant is pushed the wrong way.

The fix is a swap of the two operands in the offset line, plus updating the summary comment and its worked example so they stop documenting the wrong formula. I am not reworking the scaling. The gain still multiplies the default gain label and truncates to UInt16. The offset still scales by lCalibVoutSetVoutSetScale, truncates to Int16, and adds to the default offset. The only thing that was wrong is which point gets multiplied by the gain.

The second problem is robustness. Every handler calls Convert.ToDouble, Convert.ToUInt16 or Convert.ToInt16 on text-box contents and label content with no guard. An empty box, a stray letter or an out-of-range number throws FormatException or OverflowException straight out of a click handler. I will wrap the body of both calculate handlers, btnCalibVoutSetCalculate_Click and btnCalibVoutCalculate_Click, in a try/catch. The catch shows Messages.ShowErrorMessage(Messages.sMessageIncorrectValue), which the sibling projects use for the same purpose. If any parse fails, the result boxes are simply not updated past that point.

The write-to-RAM handler needs more care than a blanket try/catch. Today it calls WriteCalibrationConst(9, …) with the parsed offset and then parses the gain inline for WriteCalibrationConst(8, …). A bad gain string therefore throws after the offset has already reached the device. I will parse both values into locals first, inside the try. On failure it shows the message and returns, and only after both conversions succeed does it write slot 9 and then slot 8. The offset is signed and goes out as its Int16 bit pattern, so −5 goes out as 65531. I will mark that cast unchecked explicitly so the behaviour does not depend on the project's overflow-checking setting. The mirroring into ucDevice's saCalibrationVals still runs only after the writes.

One edge case the try/catch does not cover is equal measured values. Division of doubles by zero yields infinity or NaN rather than throwing. The subsequent cast to UInt16 then produces an unspecified value instead of an exception. That case probably needs an explicit check in a later change. Label contents failing to parse are caught by the same handler.

The same offset swap and guards belong in the sibling device projects (TXP3500, TestDev, TXP4000 and others). They share this code and bug and should stay consistent. A test should pin the offset with the documented example: 1000/5000 set and 1010/5030 measured give about −0.005 V. It should also check that a non-numeric or out-of-range gain text in write-to-RAM shows the message and results in zero calls to WriteCalibrationConst.